Boost logic throws index-out-of-range or null-reference exceptions when a target card's wrestler array is shorter than its slot layout implies, or when the second participant list has empty trailing entries. These cases should be handled gracefully so boosting doesn't crash the game.

The slot check sums SlotCount over the slots before index to get targetWrestlerIndex, then rejects only when Wrestlers.Length is strictly less than that index. When the length equals the index, the check passes and the loop reads Wrestlers[targetWrestlerIndex] past the end. Even when the start is in range, the loop runs for the full Slots[index].SlotCount and can overrun if the array holds fewer wrestlers than the slots describe. I'll make the early return use <= and also bound the loop by the array length, so a short array ends the scan instead of throwing. I still need to check what returning after a truncated scan means for callers.

In the RPS modifier pass, _p2 can apparently contain null entries, and _p2[idx2].Form is dereferenced unconditionally. I'm assuming entries are packed, so I break on the first null rather than skip. Tests should cover a wrestler array equal in length to the start index, one shorter than the slot span, and a _p2 with trailing nulls.